The GS1 serial processor can validate a serial's pieces, but callers have no single entry point that takes the serial set by SetParam, checks its format and SKU barcode, and returns the parsed fields. Without one, each caller has to repeat that sequence.

The processor already holds the serial and the SKU rule from SetParam, keeps a cached _gs1SerialFormat, and has the helpers CheckSerialFormat, CheckSkuBarcode and BuildSerialEntity. Nothing chains them into one public call. I want GS1SerialAnalysis to do it. It lazily initialises the format through InitGS1SerialFormat when it is null, runs the format check, then takes the SKU_BARCODE field's Begin_Index and Length to cut the barcode out of _serialNo and check it against the SKU's barcodes, and finally returns a SerialEntity.

The format check has to come first so that Substring never sees a serial that is too short. First() throws if the format has no SKU_BARCODE field. That is acceptable if the configuration always defines one, but it probably deserves a look. Tests should cover three cases: a valid serial returns the expected fields, a badly formatted serial fails before the barcode check, and a mismatched barcode is rejected.